The test comments in this building test class open with tags like "J2:" and "J3:". Those tags name planning milestones that mean nothing to someone reading the tests now. They add noise and suggest a tracking scheme the reader cannot follow. Each comment should simply say what its test checks, in a plain sentence that starts with a capital letter. The wording after the tag should stay as it is, so the comments still describe the behaviour. This keeps the tests readable without outside context.

Every test in this class, from PlannedActionReachesItsHandler through WhereLimitsComeFrom, carries a comment that starts with "J2:" or "J3:". The rest of each comment is a sentence about behaviour, such as how a planned action reaches its code's handler with the plain id, or how a batch past the limit is not placed. The prefixes probably grouped the tests by the work item that brought them in. That grouping tells a reader nothing about the test, and it goes stale once the work is done.

My fix is to drop the prefix and capitalise the first word, leaving the wording otherwise untouched. I could have swapped the tags for section headers or regions grouping the build-action tests apart from the limit tests. But the test names already say enough, and the sentences are the useful part. The two-line comment on WhereLimitsComeFrom needs only its first line changed, because the continuation line has no tag. I touch no test bodies, attributes or helpers such as Batch, so behaviour stays the same.

No other file changes alongside this one. I should search the project for comments opening with a letter-and-number prefix like these so the cleanup is consistent. I should not rewrite anything else while doing it. No new test is needed, since only comments change. Building and running the suite just confirms nothing was disturbed by accident.